The host's "press" popup input cannot reach buttons by their x:Name on the current page. It is meant to look up the named element, find a button inside it and click it, but in practice the lookup does not resolve and the host prints "no popup input". Pressing a named element on the current page should click its button reliably, so scripted or automated input can drive named controls.

Right now the named-press branch calls FindByName directly on whatever FredaView.GetCurrentPage() returns, casts the result to IVisualTreeElement, and clicks the first Microsoft.Maui.IButton among its visual tree descendants. The lookup probably fails because the page the helper returns does not hold the names itself; the names are registered in the name scope attached to the page. So the element comes back null, that branch is skipped, and later branches either tap a button by CommandParameter (only when popup is null) or fall through to the console message.

I'll bind the current page once with a pattern (is { } page) and ask Microsoft.Maui.Controls.Internals.NameScope.GetNameScope(page) for the element, keeping the null-conditional chain so a page without a name scope, or an unknown name, still falls through to the next branches. The rest of the branch, descendant search and Clicked(), stays as it is, and the other branches are untouched. NameScope sits in an Internals namespace, which is a trade-off, but it resolves names the way XAML registers them. A test should press a named element on the current page and confirm its button's click fires, and pressing an unknown name should still reach the later branches.